Sharing a score from the game over screen has two problems. Each share leaves the captured screenshot texture in memory, so repeated shares keep piling up unused textures. The Android share intent also declares the attachment as JPEG, but the saved file is a PNG, and receiving apps may mishandle or reject it. Both should be corrected.

The share routine in GameManager captures the screen into screenTexture, calls Apply, encodes it with EncodeToPNG, and writes the bytes under Application.persistentDataPath with a timestamped ".png" name. It then builds an ACTION_SEND-style intent with EXTRA_STREAM, EXTRA_TEXT and EXTRA_SUBJECT, but sets the type to "image/jpeg". Textures created at runtime are not collected automatically, so the texture made for each share stays alive after its bytes are taken. The type is simply wrong for the data we write.

Once EncodeToPNG has returned, dataToSave holds everything we need, so I can call Destroy(screenTexture) right there, before the file write and the intent setup. Nothing later touches the texture. Deferred Destroy is fine here because no one reads the texture again this frame. For the MIME type, "image/png" matches both the encoder and the file extension. I could switch to EncodeToJPG instead, but PNG is already produced and named, so fixing the declared type is the smaller change. A test, if the share path can run, should check that the intent type is image/png and that repeated shares do not grow the count of live Texture2D objects.